The Job 11 friends test stops once a friend has been removed. It never checks the VK block at the end of the friends tab. Please extend the job and its test so they cover that block. Before VK is bound, the block should show its sign-in label, the not-signed-in mark and no friends. Its button should bind VK to the account, and the bind result dialog should lead back to the table list. Once the social screen is reopened and the tabs are switched, the block should show the VK friends and the "watch all" label. Its button should then open the VK friends screen, which lists them, and that screen's close button should return to the social screen. Today this whole path is untested, so it can break without anyone noticing.

Right now Job11_FriendsFoundRequestedAnsweredAndRemovedOnTheSocialScreen matches the job's report line with a regex. That regex ends at the server friends summary, with anchors at both ends. Anything the host job reports after that summary would make the match fail. So the host job and the test have to grow together. The host side adds the VK steps: it seeds DURAK_VK_FRIENDS with Vera and Ivan when the variable is unset, it fills the VK holder with its friend cells, and it adds the FriendsListVKActivity template with its close button. The friends tab also has to register its Authorization, BindProvider and SwitchAccount callbacks as one of several, because the managers already listen on those keys.

In the test, I add the new clauses to the same anchored pattern rather than writing a second test. The job reports one line, and the steps depend on each other in order. I pin the literal labels, FRIENDS_LOGIN_VK before binding and FRIENDS_VK_WATCH_ALL after. I pin the not-signed-in mark as True and then False, the friend count 0, the friends Vera, Ivan in both the block and the screen, and the screens returned to: SelectTableActivity after the dialog's OK, and SocialActivity over SelectTableActivity after the close button.

One case matters. When the tab is reopened it still shows the login label, and it only repaints after the tabs are switched. I want the test to assert that intermediate state explicitly. The server VK id is not fixed, so I match it with \S+. The existing group for the removal dialog text stays the first group, so the NotEmpty check still works.